Under Mono, the notice tooltip (ttp_ntfc) that the main window shows for messages such as "Error: Wrong password." comes out the wrong size. It is measured from an empty string, so the text does not fit. The notice should be exactly large enough for the text it shows, plus the usual padding, on Mono as well as on .NET.

The Popup handler sizes the tooltip by measuring toolTip.GetToolTip(e.AssociatedControl) in Calibri 11. It then adds 29 pixels of width and 6 of height. Notices are shown through ToolTip.Show from F_show_tootip. Under Mono, GetToolTip does not return a text that was given to Show, so the measurement is of nothing and the frame collapses. Measuring e.AssociatedControl again cannot fix this. What I want is the string actually being shown. F_show_tootip keeps that text in the ToolTip's Tag, so I can read (string)toolTip.Tag in the handler. That works the same on both runtimes. I should check that every path showing ttp_ntfc sets Tag before calling Show, or the measurement will be stale or null.

The test should call F_show_tootip with a known message and wait for the internal tooltip window to become visible. It should then assert that the window's size equals MeasureText of that message plus 29 by 6. The existing draw check stays in the same test.